The image management part of the web host does not work yet. Calls to the image management API, such as saving an environment's vCenter, Active Directory and scheduling settings through /api/imagemanagement/configuration/{environmentId}, or working with recipes and their images, cannot be served. The host does not provide what these features need. We want image management usable end to end against vCenter, with each environment's image records kept in its own data store. Image builds are not ready yet. Until they are, anything that relies on them should fail with a clear message, not bring down the rest of image management.

Right now the startup code registers the account, data, packaging, SCCM, wizard and validation services, plus the VMware hypervisor and file services. It registers nothing for image management. A controller that asks for the image management service, its configuration service, or the virtual disk or VMware action services therefore probably cannot be activated, and every request to it fails. The data layer now has a reader and a writer for recipe images, both backed by one repository that keeps a RecipeImages.xml per environment. That repository also has to be known to the container.

I'll register ImageDataRepository for both IImageDataReader and IImageDataWriter as transient. The repository holds no state of its own and takes a lock per file through XmlStore, so two separate instances per request do no harm. Next to it I register the management, configuration, wizard utilities, virtual disk, VMware action and lightweight services, also transient to match the existing registrations.

The awkward part is IImageCreationService and IDeploymentProgressFileService. They belong to image builds, which don't compile into this host yet, but the image management services probably depend on them through their constructors. I could strip those dependencies out of the constructors, but that changes code I want to keep intact. I could also write empty classes by hand, but that means implementing every member and keeping them in step with the interfaces. Instead I'll use a small DispatchProxy subclass whose Invoke throws NotSupportedException saying image builds are not part of this build. One class then serves both interfaces. Resolution succeeds, and only an actual call, property getters included, fails. DispatchProxy needs a public, non-sealed class with a parameterless constructor, so the class sits at the end of the file next to the partial Program. It also needs the System and System.Reflection usings.

Tests should create an environment, put its configuration through the API with an image location on the fake vCenter's datastore, and check that it succeeds. They should then check that recipes and their images can be read, including that stray files such as a readme in the image folder are probably not taken for images. Anything reaching the build services should come back as a clean failure, not an activation error.